When the database schema upgrade in updateDatabaseDefinition fails partway, the database can still end up marked as being at the new version. The new number is written before any upgrade step runs, and afterwards the code only tries to put the old number back. If the process stops mid-upgrade, or that restore fails, the missing steps are never retried and the schema stays incomplete. The version number should change only after every upgrade step has succeeded, as the CE variant already does, so that an interrupted upgrade always runs again at the next start.

Today updateDatabaseDefinition reads databaseVersion and compares the stored value vo with the target v. If vo is lower, it runs an UPDATE that sets the version to v straight away. If the table returns no row, it runs an INSERT with v as a quoted literal. Either way it sets fmaj to 1 and then enters the long upgrade block of createField and similar calls. If anything throws, the catch logs the message and, when fmaj is 1, tries a second command that sets the version back to vo. That restore has its own try/catch, which only logs.

This ordering is fragile. The restore runs only if the exception reaches the catch. A crash, a killed process or a lost connection between the version write and the end of the block leaves the database claiming v, so the remaining steps are skipped forever. The restore can also fail on its own, with the same result. In the insert path, the restore is an UPDATE that puts back vo, which is still 0 from its initialisation, over a row that did not exist before. That is an odd state to leave behind. The cause is simply that the marker is written before the work is done.

Rather than make the restore more robust, I'll follow updateDatabaseDefinitionCE, which writes the number only after the upgrade. In the two places where the version write happens now, I'll keep the SQL text in a string, versionSt, built exactly as today: the UPDATE for an older version, or the INSERT with the quoted number. I'll run it as the last statement in the upgrade block, after the final createField, on the same connection. The restore branch in the catch then serves no purpose and goes. The catch keeps only the log call, and the header comment needs rewording. fmaj still gates the block, and vo no longer feeds into any write. If the block fails, nothing touches databaseVersion. The old number, or the missing row, stays as it was, and the whole block runs again next time. That relies on createField and the other calls tolerating a rerun, which the existing comment says they already must do. Callers still get no signal of failure.

A test should cover three cases. When an upgrade step throws, the stored version should stay unchanged and a later call should repeat the upgrade. When there is no row and a step fails, no row should appear. When the upgrade succeeds, the stored version should be v in both the UPDATE path and the INSERT path.